The title screen script is hard to read because its local variables carry meaningless names like string_, string_1, string_2, string_3 and int_. They appear in the continue button label, the credits text, the options toggles (full screen, v-sync, shadows), the new game season label, the galaxy seed lookup, the private seed builder and KeyboardSelection. A reader has to trace every use to learn what each one holds. Please give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: same labels, same prefs read and written, same seed values.

Today each method in TitleScreen holds its intermediate values in locals named string_, string_1, string_2, string_3 or int_. The numbering has no meaning. In the options window, string_, string_1 and string_2 are the full screen, v-sync and shadows toggle labels. In the new game settings, string_ is the season label, string_1 is one entry of GetAvailableSeasons.seasonCompletion, and string_2 is the "\n…%" suffix built from that entry. In the start button branch, string_3 is the galaxy seed read from the Season<n> pref, with "000022" as the fallback. Nothing is broken, but every read needs a detour to find out what the name stands for. That matters most in the seed and completion code, where substring offsets are easy to misread.

I'll rename each local after what it holds. In the continue block the names are continueText and season. Credits gets creditsText. The options labels become fullScreenText, vsyncText and shadowsText. The season label becomes seasonText, with completion and completionText beside it. The public seed becomes galaxySeed. In the private seed code the string form of selectedSeason becomes season. KeyboardSelection's int_ becomes selected. The name season is used twice, but only in separate methods, so the two uses can't collide.

I considered also tidying the surrounding code. The nested RuntimeServices.op_Addition calls could be plain concatenation, and KeyboardSelection could return a bool directly instead of going through an int compared with zero. Both are tempting. I'm holding back because this should be a pure rename that anyone can check at a glance. Changing the expression shapes brings in a chance of subtle differences, for example how op_Addition handles null compared with the + operator, which I haven't checked. Those clean-ups can come later as their own focused change.

Some places need care. In the new game window, seasonText is declared without a value and then assigned on several branches: first "Season n", then "First Season" or "Latest*", then possibly extended with the completion text, or replaced by the private "Season n*" form. Every assignment and the final GUI.Label use have to move together, or the compiler will complain about an unassigned or unknown name. The completion code indexes seasonCompletion[selectedSeason - 1] and drops the last character before appending "%". I'll keep that logic exactly as it is and rename only its operands. The same goes for the private seed: "9", then Substring(2, 4) of the padded hash, then the last character of the season string. Only the variable name changes there.

Nothing outside these methods should be touched. These are locals, so no other script can refer to them. The fields such as fullScreen, useVsync, useShadows, selectedSeason and customSeed keep their names. The pref keys "GalaxySeed", "Season", "vsync" and "shadows" stay byte-for-byte identical, which matters because existing saves depend on them. I should also make sure none of the new local names shadows a field. For example, season is not the same as selectedSeason, and completion doesn't clash with anything I know of, though a quick check of the class fields is worth doing.

For verification, the clearest signal is that the script compiles and the title screen looks the same. A check worth pinning down is that customSeed is unchanged for a fixed seedString and selectedSeason. Others: the continue label still reads "CONTINUE SEASON n" with the dashes, the season label shows the completion percentage when online galaxies are in use, and KeyboardSelection still returns true only once per action for the focused control name.